The runtime UI code in this and several neighbouring view files reads values through explicit getter-method calls such as `get_BB()`, `get_HB()` and `ES.get_MB()`. These members are properties, and C# does not accept calling a property accessor by its generated method name. The files therefore fail to build, or at best read awkwardly. I want every such access in the bat-unlocked view and its sibling views to use normal property syntax. Behaviour must stay exactly the same: same sprites, materials, fonts, sounds, positions and tweens.

Today this view builds its modal through a chain of static helpers: `AddAttributes`, `CreateLock`, `AddContinueButton`, `AddDescription`, `CreateBackground` and `AddNewWeaponBadge`. The constructor-like setup then creates the star and new-weapon sheets and the render material, and `PlayIntro` and `Close` trigger sounds. Each of these reads a member on the other side with an explicit accessor call. Sprite frames come from `YQ.get_BB()`, `YQ.get_GB()` and `HR.get_PB()`. The weapon's rating arrays come from `weapon.get_HB()`, `get_IB()` and `get_JB()`. Shaders come from `XQ.BP.get_BB()` and `get_AB()`, textures from `XQ.WQ.get_SB()` and `XQ.WQ.FP.get_WC()` and `get_CD()`, and fonts from `XQ.AO.get_MC()` and `XQ.AO.WN.get_HD()`. The sound bank is reached through `ES.get_MB()`.

The root problem is that these are properties. The C# compiler rejects direct calls to `get_X` accessors of a property, so the file cannot compile in this form. The other views change in the same way, with calls like `XQ.AO.WN.get_MD()`, `EOD.get_CB()`, `careerProgress.get_KC()` and `XQ.BP.AP.get_IB()`. So this is a project-wide pattern and not a one-off.

The fix is mechanical: I replace each `x.get_Y()` with `x.Y`, keeping every argument, position, depth value and callback unchanged. I could instead add wrapper methods or extension methods named after the accessors so the existing calls resolve. That would add surface area for no gain and leave the code harder to read. Property syntax is what the compiler expects and compiles to the same accessor invocation, so runtime behaviour is identical. Indexing stays attached to the property, so `weapon.HB[i]` still reads element `i` of the control array. The loop still reads four entries from each rating array, which keeps the existing requirement that each array has at least four.

There is one spot to treat with care. In the setup, `weapon.get_GB().get_QB()` and `weapon.get_GB().get_RB()` chain two accessors. I convert the outer `GB` to a property. I leave `get_QB()` and `get_RB()` as calls for now, because I have not confirmed that the type returned by `GB` exposes them as properties rather than real methods. That still needs a look. If they turn out to be properties, they need the same treatment or the file still will not build. Method calls that are real methods stay as they are, for example `ES.MB.WB().WB(0f)`, `GD()`, `MB()`, `FD()` and `TM(...).RB()`. Only the accessor hop on `ES` changes. I have to be careful not to strip parentheses from genuine methods whose names merely look similar.

The same conversion has to reach the other UI files that use this pattern. That includes the league table and group stage setup, the career progress view with its speech bubble and progress panel, and the event or bat selector screen. Any remaining file in the runtime namespace with `get_` calls on properties needs the same sweep. Once the sweep is done, a search for `.get_` across the namespace should show only members I have deliberately checked.

Testing is mostly the build itself: the project should compile cleanly. Beyond that, I would open the bat-unlocked modal and check the following: the four control, speed and spin stars appear at their columns; the description and continue button render in the right fonts; the lock sits on the bat and spins off; and the intro and close sounds play. A quick pass over the career progress and league screens would confirm that their titles, atlases and tap sounds are unchanged.